The lion script fetches its Animation component with the clumsy untyped lookup plus cast. In the bite routine it fetches that component and never uses it. The sibling animal scripts are being tidied the same way. The lion script should read cleanly and match them, with no change in how it behaves.

LionScript looks up its Animation component in three places: Update, the collision handler that starts biting when it touches STANDARD_WOLF, and the bite routine. Each lookup is written as a cast over GetComponent(typeof(Animation)). That works, but it is noisy. It is also out of step with the typed GetComponent<Animation>() the project is moving to in ElephantScript, MenuWolfScript and the others. I'll switch the two lookups whose result is actually used, in Update and the collision handler, to the generic form. The generic form returns the same component, so CrossFade("bite") and the Update logic behave exactly as before.

The bite routine is different. After it docks 50 from the wolf's health and sets itself as the wolf's enemy, it fetches Animation into a local and never reads it. The isBiting branch only re-Invokes "bite" at 1.5f. Rewriting that fetch would keep dead code, so I'll delete it. Behaviour should be unchanged. A check worth making is that biting still plays the "bite" crossfade and keeps damaging the wolf on the same timing.